Role filters in the printing code and report views compare role ids against bare numbers such as 1 and 2. A reader can't tell which number means judge and which means chairman. The same literal is repeated across many reports. Refer to judge and chairman by a meaningful name so the intent is readable and stays consistent.

In this checksum printer, the query loads competitions where the given official holds some role other than 1 or 3. The comment only says that both ids are excluded. A maintainer has to know that 1 is the judge role to see why. The same bare 1 turns up in the judges list, the pin-code printing, the judge grid control and the officials printing code. The bare 2 means chairman. I'm replacing those literals with the judge and chairman members of an enum, BuiltInRoleType, which probably lives in the DataModel namespace. Some files need a using for it. The enum values have to be cast to int, because Role.Id is an integer and the comparison sits inside a LINQ-to-entities expression. A cast constant translates fine there.

I'm leaving the 3, 4 and 5 ids as they are for now. I don't want to guess which enum members they map to without checking the enum. Behaviour must not change: the judge member must equal 1 and the chairman member 2. A test should confirm those two values and check that the checksum printer still selects the same competitions.